In the user-info data access code, the local variable holding the data access object is misspelled as "dataAcess" in the single-record lookup and in GetAllInfos. The spelling should be corrected to read naturally and match the type name. Behaviour must not change.

Both the method that retrieves one UserInfo by id and GetAllInfos open a DataAccess.DataAccess from DataAccessFactory.GetInstance() in a using block and bind it to a local named dataAcess. They then call RetrieveObject or RetrieveObjects on it. The name is just a typo. It makes the code harder to search, since anyone grepping for "dataAccess" misses these two spots, and it looks sloppy next to the type name.

I'm renaming the local to dataAccess in both methods and updating each use inside the using blocks. Each variable is scoped to its own block, so nothing outside these methods refers to it and no other code needs to change. The calls, their arguments and the disposal stay exactly as they are, so there is no new behaviour for a test to pin down. A clean compile is enough to confirm the rename caught every reference. The file probably has other DAO methods with the same misspelling, and those are worth a look.